Calling CreatePlayerFunc with 14 currently does nothing, so a caller that passes 14 gets no look restored. Passing 14 with Player1Bool true should restore the player's own appearance from the unprefixed saved keys, just as 99 does, and the summary should document it.

CreatePlayerFunc switches on CreatePlayerInt. Under case 99 it rebuilds the player's own look from the unprefixed keys, but only when Player1Bool is true. Any value without its own case, 14 included, changes nothing, which matches the summary's "any other value changes nothing". Some caller probably uses 14 as its own source code, and it needs the same restore as 99. I'll put case 14 directly above case 99 so it falls through into the same block. Copying the body would mean two copies to keep in sync. Remapping 14 to 99 in every caller would scatter the knowledge, and that is a look at other files I'd rather not depend on.

Because 14 shares 99's block, it also shares the Player1Bool check: 14 with false still changes nothing. The summary needs to name 14 alongside 101 and 99. A test should check that 14 with true gives the same result as 99 with true, and that 14 with false leaves everything untouched. I still need to check whether other callers expect 14 to do nothing.